The calls in the third-party reporting interfaces that reach the application's delivery strategy and query executor are written as `Global.App`. Visual Basic reads `Global` as a keyword that means the root namespace, so these calls probably do not bind to the application object that other parts of the code reach as `[Global].App`. The folder and environment setup, group sync, universe and group listings, privilege get/set and data lookup calls should all go through that same application object, so the project builds and these requests go to the configured delivery strategy.

Every outbound call in these interfaces starts from `Global.App`. That covers the synchronous `SetFoldersDSN` request, the asynchronous environment and group-sync requests, the universe and group listings, the object-group privilege get and set calls, and the shared `GetData` helper. The caller casts `App.CurrentDeliveryStrategy` to `ISynchronousMessageProcessor` or `IAsynchronousMessageProcessor` and hands it a request. `GetData` calls `App.Execute` with a fresh `BusinessContext`. Apart from how `App` is reached, the logic is fine.

The problem is the word `Global` itself. In Visual Basic, an unbracketed `Global` at the start of a name is the keyword for the root namespace, so `Global.App` asks for a top-level namespace or type called `App`. It does not mean a member of a type named `Global`. The application object these calls need probably lives on a type that is literally named `Global`. The API.Core code already reaches it as `[Global].App.GetData(...)`, and the bracket escapes the keyword. So these call sites either fail to bind or bind to something other than intended. Probably the former, since I don't expect a root `App` namespace with a `CurrentDeliveryStrategy` member.

I see a few ways to fix this. I could rename the type, but that touches every consumer and is far more invasive. I could add an import alias, but that would be a second way to spell one thing. I could fully qualify the type through its namespace, but I would need to confirm the exact namespace, and it would read differently from the code that already works. Escaping with brackets, `[Global].App`, matches the existing API.Core usage. It keeps each call otherwise identical, so I'll do that at every call site here.

Nothing else in these methods should move. The `CType` casts to the synchronous or asynchronous processor interfaces stay as they are. The `TimssAsynchronousResponseHandlerWrapper` around `AsynchronousResponseHandler` stays too. So do the comments saying that True from the async paths only means the request was dispatched. `GetData` still runs under a new, empty business context and returns `result.DataSet`, which callers check for Nothing. If the delivery strategy does not implement the interface being cast to, the cast still throws. In the methods wrapped in Try, that still lands in the existing Catch.

The same spelling turns up elsewhere, and those places need the same fix. The screen upload, download and information calls in the miscellaneous services use it. So does the BusinessObjects helper, both its `DirectCast` to `ISynchronousMessageProcessor` and its `App.GetData` call. The reference-transaction and recurring-billing senders use it as well. I'll switch all of them to the bracketed form so that no unescaped `Global.App` is left. A project-wide search afterwards should confirm that. Separately, the API.Core `GetData` call casts `Me.BusinessContext` to `TIMSS.IBusinessContext`. That cast probably isn't needed if the parameter type already accepts the business context as it is, but I'll check the `GetData` signature before dropping it.

The first test is that the project compiles with every call now bound to the `App` member of the `Global` type. Beyond that, these calls need a live delivery strategy, so they are hard to unit test directly. A reasonable check is that the test project, with its filter and plug-in executor tests, builds and passes against the changed assemblies. If a fake delivery strategy can be installed on `[Global].App`, a further test could confirm that a synchronous call such as the universe listing reaches it and gets its response back.